Removing the "ConnectionStateChanged" receive event from the collection, whether on its own or through the remove-all path, does not release it properly. Its subscription is left registered, so stale connection-state callbacks can keep firing after removal. Both removal paths should tear it down the correct way.

Today `Remove` looks up the `ReceiveEventBase` by its ID, calls `Unregister()` and drops the entry. `RemoveAll` loops over `Collection.Values` and calls `Unregister()` on each one. The connection-state event is probably registered through a different hook than ordinary receive events, and it has its own `UnregisterConnectionState()` on the base class. The generic `Unregister()` therefore does not detach it. I check the key in both places: when it is "ConnectionStateChanged" I call `UnregisterConnectionState()`, and otherwise `Unregister()` as before.

`RemoveAll` has to iterate key/value pairs, because the values alone don't carry the ID. I'm leaving virtual dispatch for later, since that would touch the subclasses and other files. `Remove` still throws or returns whatever the indexer does for an unknown key, so that behavior stays the same. A test should add the connection-state event and one ordinary event, call `Remove` and then `RemoveAll`, and check that each one gets its matching unregister call and that no callbacks arrive afterwards.